Two readability problems in the report page generation code make it easy to misread. The private method that builds the grayscale pages has "Gray" misspelled as "Gary" in its name, so searching for grayscale handling misses it. Also, every place that picks the bitmap DPI casts the report carrier type to an int and compares it with a bare 0, which hides the intent that print preview gets UI-scaled DPI while everything else uses 96. Please tidy both up so the code says what it means. Page output must stay exactly the same for every carrier type.

Right now the grayscale path is a private method called GeneraterGaryPage(myAppFile, bool bIsLastPage). The loop over _lstFileTmp calls it under the comment about only needing to generate the grayscale image and fill it in order. Elsewhere in the class, four separate blocks compute the horizontal and vertical resolution, me and te, for a WriteableBitmap. Three come after the left ruler is drawn and before the channel loop bounded by Math.Min(MaxGraphKinds - 1, ProfileCount). The fourth is the blank-page generator that only creates an empty bitmap of _graphWidth by _graphHeight. Each block says (int)_reportCarrierType == 0 ? (int)MyHelper.ScaleUIPixel(96) : 96.

Nothing is broken at runtime. The cost is to the reader. "Gary" is a plain typo for "Gray", and anyone grepping for gray handling will miss this method. The magic 0 ties correctness to the numeric order of an enum. If a member is ever inserted ahead of it, the DPI choice silently moves to a different carrier type and no compiler error appears.

For the name, I'll rename the method to GeneraterGrayPage and fix its one call site. I'm keeping the "Generater" stem even though it is also odd English. Changing it would mean renaming the sibling methods that probably share the stem, and that widens the change for no functional gain. For the DPI, I'll compare _reportCarrierType directly against the named member ReportCarrierTypes.PrintPreview with no cast. I also considered pulling the ternary into one helper that returns the DPI, since the same two lines repeat four times. That would be a reasonable follow-up, but keeping each site as a direct enum comparison keeps this change small and easy to check against the old expression.

The key edge case is equivalence. The new comparison matches the old one only if PrintPreview is the enum member whose underlying value is 0. I need to open the ReportCarrierTypes definition and confirm that, including any explicit value assignments. If another member turns out to be 0, the behavior would change, and I'd have to use that member instead. I should also check whether _reportCarrierType is ever set from an integer cast of external data. If so, out-of-range values behave the same either way, because both forms just test for 0 versus not 0.

As for what else has to change, the method is private, so the only caller should be inside this class. I'll still search the project for the old spelling in case it appears in reflection strings, logs, or comments, though probably none exist. The four DPI sites are all in this file, and I'll make sure I don't leave a fifth copy of the cast-and-compare pattern behind.

A test should pin down the observable behavior. When the carrier type is PrintPreview, the generated bitmaps, including the blank page, should carry the UI-scaled DPI from MyHelper.ScaleUIPixel(96). For every other carrier type they should be exactly 96 by 96. A grayscale run over several files should still produce its pages in order and flag only the final one as the last page.